Several lists in the study-plan form (requirements, requirement and equivalence searches, the subjects of a plan, the selection list and the catalogue) come up empty or break as soon as the data reader behind them is closed. The form hands a live reader straight to the binding source and then closes it, so the grids have nothing left to show. The checks for "already registered as requirement/equivalence" also depend on the reader. Each list should keep its rows after the query finishes, and the duplicate checks should still report correctly whether anything was found.

Today several of these query methods run ExecuteReader with CommandBehavior.SingleResult, and every one of them creates a BindingSource and sets its DataSource directly to the SqlDataReader. It then stores that BindingSource in a field such as BSRequisitos, BSBrequisitos, BSBequivalencias, BSMplan, BSSeleccion or BSCatalogo. In most of them the reader is closed right afterwards, and in the requirement and equivalence searches it is closed inside the branch taken when rows exist. A data reader is forward-only. Once it is enumerated or closed, the binding source has no rows behind it, so whatever grid is later bound to these fields sees nothing, or fails when it tries to read.

The cause is that the binding keeps a reference to a transient cursor rather than to data. The fix is to materialise the result before the reader goes away. I load each reader into a new DataTable with Tabla.Load and set the BindingSource's DataSource to that table. The rows then live in memory independent of the reader and the connection, and the existing Close calls become harmless bookkeeping.

I considered switching these methods to a SqlDataAdapter and Fill. The code is already built around ExecuteReader in all these places, though, and some of the methods receive a ready-made reader Dr from elsewhere. DataTable.Load fits both shapes without touching the command setup or the callers. I also considered keeping the reader open until the grid has bound. That would tie the lifetime of the connection to the UI, and it still would not let the data be re-read. A typed list would work too, but it needs a class per query for no gain here.

The HasRows checks in the requirement and equivalence methods have to change alongside. DataTable.Load probably closes the reader once it has no further result sets, and asking HasRows of a closed reader throws. So I test Tabla.Rows.Count > 0 instead, which says the same thing about the query result and does not depend on the reader's state. The messages shown when a subject is already registered as a requirement or an equivalence stay as they are, and so do the true/false return values. The existing SqlDr.Close calls stay; closing an already-closed reader does no harm. The branches that return without closing are no worse than before, but they deserve a look for leaked readers.

There are some edge cases. An empty result still produces a DataTable with the query's columns, so grids show headers and no rows rather than breaking. Column names and types now come from the reader's schema, so any grid columns bound by DataPropertyName probably still match, but that is worth checking in the form. The methods that receive Dr from a caller need their callers checked so that nobody reads Dr again after it has been loaded. Also, two of the duplicate-check methods assign their result to BSBrequisitos; I leave that as it is, since it is outside this problem.

A test should pin down that, after each method returns, its BindingSource's Count matches the number of rows the query yields even though the reader is closed. A grid bound to it should display those rows. For the requirement and equivalence checks, it should confirm that a query with matches returns the expected bool and shows the warning where the code does, and that an empty result takes the other branch without throwing.